Most pages in the app use page modes other than Menu, Back and Close. On those pages the custom navigation bar does not choose the right left-hand button. Root pages such as Root and CreateNewWorkOrder should open the side menu. Pushed pages such as Navigate, Detail, Child, Forms, SearchList and similar should go back. Modal, Edit and Add pages should show a close button.

When a page supplies its own CloseCommand, the close button should run that command, so that pages which prompt before closing actually prompt. Without this, users see missing or wrong buttons and can lose unsaved edits.

Today the method that applies a PageMode only switches on three cases. Menu shows the menu image, Back shows the back image, and Close shows the close image, and each case sets NavBar.Opacity to 1. Any other mode, such as Root, Detail, Modal or Edit, falls through that switch. I still need to check what it does after that, but those pages probably end up with whatever visibility they already had rather than a deliberate choice. CloseCommandProperty is also created with no change callback, so binding a page's close command never reaches the CloseButtonImage. The button keeps whatever Command it was given elsewhere, probably the view model's CloseImageClickedCommand.

For the modes, I am grouping them onto the existing three behaviours with case fall-through rather than adding new branches or a lookup table. Each mode really means one of three things: it is a menu root, it is pushed over another page, or it is modal or editing. Fall-through keeps the visibility settings in one place per behaviour and makes the grouping easy to read. The edge cases are the less obvious modes, CHOOSE, PageWithOnlyTitle, BackToSelections, Derived, DatesList, EditNickname and UpdateIsMultiSelectedValues. They are all selection or sub-pages reached by pushing, so back fits. Edit and Add close because leaving them should go through the close-with-prompt. I still need to check that no caller relies on one of these modes hiding every button.

For the command, I am adding a propertyChanged callback, OnCloseCommandChanged, that copies the new ICommand onto CloseButtonImage.Command. It only does this when the new value is an ICommand. That way clearing the binding to null does not wipe out the default command the button already has, so pages without their own command keep the view model's behaviour. I should confirm where that default is set and whether it is set before or after bindings apply.

Tests should pin three things down. First, each listed mode gives exactly one visible image among menu, back and close. Second, setting CloseCommand replaces the close button's command. Third, setting it to null leaves the previous command in place.